Once a double-click on an empty area of the list disables the detail tab, it stays disabled: opening a function's detail by double-clicking a row no longer makes it usable. Separately, switching the start page to the structure view crashes when this control has no DockPanel parent.

The double-click handler has two branches. When a row is selected, it refreshes the subordinate functions and selects tabDetail. When nothing is selected, it sets tabDetail.IsEnabled to false, deselects it and goes back to tabList. Nothing sets IsEnabled back to true, which the existing comment admits. So after one empty double-click the detail tab stays greyed out for good. The fix that fits best is to set tabDetail.IsEnabled to true right before selecting it in the row branch, because that is where detail gets opened. I also reword the comment in the else branch. It should still be checked whether other paths select tabDetail and need the same line.

In the start-page switch, the code casts this.Parent to DockPanel with "as" and then uses the result without checking it. If the control is hosted some other way, that throws a NullReferenceException. I add a null guard so the switch is skipped quietly in that case. A test should do an empty double-click followed by a row double-click and assert that tabDetail ends up both enabled and selected.